The `btp_IsAssignable` interop entry points across the email wrappers have no exception guard. When the handle conversion throws on a bad or null handle, the exception escapes to the native caller unreported. They should report failures to the host and return -1, as the other entry points do.

Right now `btp_IsAssignable` for `FileAccessViolationException` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, returns 1 if the instance matches the type and 0 otherwise, and has no try block. Its own doc comment admits that exceptions are not reported there. An exception crossing this boundary into the caller is probably unhandled or crashes the process. The same gap exists in the sibling wrappers, such as `ContactSaveOptions`, `MediaTypeNames.Text`, `Guid[]` and `MapiTask`, so the fix applies to all of them and not just this file.

I'll follow the pattern the other entry points use. I'll wrap the body in a try. `PyInterruptContextException` gets its own catch that returns -1 without reporting, since the interrupt presumably already carries its context. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. Callers must treat -1 as an error, distinct from 0. The stale doc comment also needs updating. A test should check that an invalid or null handle gives -1 with one report, and that valid handles still give 1 or 0.